The preview dialog currently exposes its whole preview control and a pass-through Document property. Users who work with the dialog need direct access to the preview pane that actually shows the document, not the outer control. The dialog's public surface should reflect that.

Right now the dialog has a PrintPreviewControl property that returns the private _previewControl as a C1PrintPreviewControl. It also has a Document property that reads and writes _previewControl.Document. Both are marked Browsable(false), and Document is also hidden from designer serialization. What callers really want to reach is the pane inside the control. So I'm replacing both with a read-only PreviewPane property of type FenleVelPane that returns _previewControl.PreviewPane, and keeping Browsable(false).

I'm dropping Document rather than keeping it as a wrapper. Callers can set the document through the pane, so there is no need for two routes to the same state. That is a breaking change, though. Any code that reads dialog.PrintPreviewControl or sets dialog.Document needs a look. That probably includes the exporter, which builds the dialog by reflection and now resolves its assembly from typeof(C1dExporter).Assembly.FullName. A test should check that PreviewPane returns the same instance as the control's PreviewPane, and that the reflection-based creation of C1PrintPreviewDialog still works.